The view code that maps a receivable into a list item resolves the exchange-situation lookup through a bare `Constants.VO` name. Alongside the new boleto-emission work, that name probably no longer binds to the shared constants project from inside `PelvoVo.Views`, which breaks the build or risks picking the wrong type. The mapping must keep resolving to the shared constants, with unchanged behaviour.

Today the mapping calls `Constants.VO.SituacaoDeCambioVO.Situacao(contaAReceber.NomeDaSituacaoDoCambio)` three times. The first two calls set `IdSituacaoDoCambio`, giving 0 when the result is null. The third sets `SituacaoDoCambio`. C# resolves the leading `Constants` by searching outward from `PelvoVo.Views` before it reaches the global namespace. If anything named `Constants` is reachable under `PelvoVo.Views` or `PelvoVo`, it shadows the shared project's root namespace. That is probably what happens with the surrounding work, although I still need to check exactly which symbol collides. Renaming that symbol would ripple into other files. A using alias would add indirection for only three references. Prefixing each reference with `global::` pins the lookup to the root namespace and leaves everything else alone.

This only changes how the name is resolved, so behaviour should stay identical. An unknown or empty name still yields Id 0 and a null `SituacaoDoCambio`. I am deliberately not merging the repeated lookup into one call here. I should search the views for other bare `Constants.` references that could hit the same shadowing. A test should confirm the project compiles and that the mapping sets the expected Id for a known name, and 0 with null for an unknown one.